The meals page should build its list's item and group-header templates in code, like the other pages that drop compiled XAML. Each time the page appears, it should tell its view model, so the week's meal bookings can refresh. Right now it does neither.

Right now `RefeicoesPage` carries the `XamlCompilation` attribute and imports `Xamarin.CommunityToolkit.UI.Views`. It keeps no reference to a view model and does not override `OnAppearing`. The other pages in this batch (`FaltasPage`, `AvaliacoesPage`, `RegistoDiarioDetailsPage` and the rest) are losing the attribute and getting loader methods for their templates, so this page should follow the same pattern. I'll add a `vm` field of type `RefeicoesViewModel` and forward `OnAppearing` to `vm.OnAppearing()`. I'll also add `LoadItemTemplate` and `LoadGroupHeaderTemplate`. Each call creates a fresh view, either `CreateMarcacaoItemView()` or a new `GroupCellBaseTemplate` from `Views.Templates`, so rows never share one view instance. I'm also adding a `BrowseItemsPage` field; its exact role is unclear, but `RegistoDiarioDetailsPage` gets the same field.

The main edge case is `vm` being null when the page first appears. Where it gets assigned in the constructor still needs a look. A test should pin down two things: appearing calls the view model's `OnAppearing`, and each template load returns a distinct view.